The status-bar signal lamps decide between green and red by comparing LoginStatus against the bare number 1. The same magic number, along with raw game-stage numbers such as 3 and 5, recurs across the other UI scripts that gate on login and game progress. Nobody reading these checks can tell what 1 means, and if the login status encoding ever changes, every scattered literal has to be found by hand. The login and stage checks should state their meaning by name, and the lamps' behaviour should stay exactly as it is today.

In Signallamp each of the three lamps (chassis, shooter, pan) follows the same rule. It goes green and stops blinking when its power value is 2, the robot's connState is true and LoginStatus equals 1. It goes red and starts blinking when its power value is 1, LoginStatus is not 1, or connState is false. Any other combination falls through both branches and leaves the sprite and blink state untouched. Six comparisons in this file use the literal 1 for "logged in".

The trouble is readability and coupling, not behaviour. The literal 1 carries the meaning "logged in", but that meaning lives only in comments and in whoever wrote ClientDataManager. RobotBuffGrid, StatusbarItem, HpPackage, HeroAddBullets and MaskManager all repeat the same check. Some of them also compare GameProgressStatus against 3 and 5. I want one named login constant on ClientDataManager, since that class owns LoginStatus, and the stage checks in those other scripts should use the GameProgressType names for the self-check and battle stages.

I could write a small helper such as an IsLoggedIn property. Here I prefer a plain named constant, because every call site keeps its exact == or != shape, which makes the edit mechanical and easy to review across many files. A helper would also invite folding in connState, and that would change the semantics. The power values 1 and 2 stay literal in Signallamp for now. They belong to a different field, and I don't know of an agreed name set for them, so replacing them is a separate decision.

The main edge case is keeping the constant's value identical to 1. If it differed, every lamp would flip red and blink, and every gated panel would hide. The odd fall-through, where for example power 0 while connected and logged in changes nothing, must survive unchanged. I am not fixing it here. Both branches keep the same order and the same operators. LoginStatus's declared type also needs a look, so the constant's type matches and no implicit conversion sneaks in.

A test should pin down the lamp truth table. Power 2, connected and logged in gives green and not running. Power 1, logged out, or disconnected each give red and running. Some other power value while logged in and connected leaves the prior state alone. A separate check should assert that the login constant equals 1 and that the two stage names equal 3 and 5, so a future renumbering cannot silently change this UI.